Across the BLL and DAL layers, many methods create an empty list or a default value, overwrite it right away with a call result, and then return it. This is wasteful and noisy. The code should be cleaned up so each method returns or assigns the call result directly, with no change in behaviour.

Several methods here follow the same pattern. checkStaffCanWork sets a bool to false, overwrites it with staffPercentage_.CanDoTheService, and returns it. AddNumberForSerial and AddNumberForRecord each build a new List<ServiceState> that is thrown away at once when the result of serviceState_.GetAllRecordForSerial or GetAllRecordForRecord replaces it. The same shape appears in the staff-kind, customer, staff-state and config getters elsewhere. The placeholder objects are never read, so they add allocation and clutter and nothing else.

The fix is to return the call directly or initialise the local straight from it. I keep the local in the two AddNumber methods because the foreach over the list still needs it. One edge case matters. If those DAL calls could return null, the foreach would throw. That was true before as well, because the empty list was already discarded, so behaviour stays the same. A test should confirm that the loops and return values still behave as they do today, including when the returned list is empty.